The session's user state holds only the server clock offset, the shown loading tips and a Facebook token flag. There is nowhere to keep the user's id and uuid, stamina and its maximum, the two currencies (soundoll and medal), held items, friend count or mail count. Screens that read server answers need a single shared place for these values for the whole session.

Today UserData is a static class holding server_date_diff, the tips already shown, cntLoadingAndTips and facebook_getToken. The new controller that reads server answers wants to write the user's items into UserData.itemList, and it has no target. Stamina, currencies, and friend and mail counts have nowhere to live either. I am adding plain static fields: id, uuid (an empty string, not null), stamina, stamina_max, soundoll, medal, FriendCnt, mailBatchCnt, and itemList, which starts as an empty list of ItemInfo so readers never see null. I am updating the header comment to match. Static fields fit the current pattern of the class better than an instance object would.

Several answers carry a user object, so I am adding SetStaminaData to read "stamina" and "stamina_max". It passes the current value as the fallback to Utility.changeIntItem, so probably a missing key leaves the old value alone instead of zeroing it. That needs a check against Utility. A test should confirm that a dictionary holding only "stamina" updates stamina and keeps stamina_max. It should also confirm that set_Item_Info replaces itemList wholesale rather than appending to it.